On this screen, two checkboxes come back in the wrong state when it reopens. The zero-balance option and the monthly-summary cost-of-sales option each read another option's stored setting. Each should show the user's own last saved choice.

Right now checkbox3_1 reads its state from the stored key "매입매출기간집계_매입매출처만", a "purchase/sales clients only" setting from the period-summary view. But this checkbox is the include-zero-balance option for the detail inquiry. checkbox5_1 reads "매입매출업체집계_매출원가", the per-company summary key, when it belongs to the monthly summary. So each control shows whatever value that other option last saved, and the user's own choice seems to be lost. The comment above checkbox3_1 is also stale.

I'll point each load at the key that matches its meaning: "매입매출상세조회_잔액0포함" and "매입매출월별집계_매출원가". The comment becomes 잔액0포함. I still need to check that the code that saves these settings writes the same key names. If it doesn't, renaming only the reads would break persistence entirely. Existing users have no value under the new keys, so both boxes fall back to the "False" default once. A test should toggle each box, reopen the form, and confirm the state persists without changing the other options.